In the admin settings page handlers that change the logged-in user's name and password, the incoming values are needlessly converted to strings before trimming. Clean this up so the code reads plainly, while renaming and password updates behave exactly as they do now.

The username and password handlers each check `business.CheckUserLoginOrNot()` and then call `UpdateUserName` or `UpdateUserPassword`. They pass `UserName.ToString().Trim()` or `Password.ToString().Trim()`. The username handler also writes the trimmed value back into `Session["UserName"]` when the update succeeds. The parameters are probably already typed as `string`, since `Trim()` is called straight after. If so, `ToString()` on a string just returns that string, so the call adds nothing except noise. I'll confirm the parameter types before I touch anything.

The fix is to call `Trim()` directly in all three places: both update calls and the session assignment. One edge case stays the same. A null argument already throws on the existing `ToString()` call, and it will throw the same way on `Trim()`, so I'm not adding or removing a null check here. `currentUserName` is read from the session object, which is not a string, so its `ToString()` has to stay. A test should confirm that padded input is still trimmed before it reaches the business layer and before it is stored in the session.